Two private names in the error-reporting code are misleading. The static list that remembers which failures were already reported is called `exceptionHash`, though it is a plain list, not a hash. The parameter of `SendException` is misspelled `addinitionalInfo`. Both should be renamed to match what they are and to read correctly. Behaviour must stay exactly the same.

The static field `exceptionHash` is a `List<FailureKey>`. Its doc comment says it grows for the life of the process, is never cleared, and is not locked. The reporting path builds a `FailureKey` from the caller and the exception. If the list already contains that key, the method returns early; otherwise it adds the key. The name suggests a hash set, which sends a reader looking for hashing semantics that are not there. What the list actually holds is the set of failures already reported, so `reportedFailures` fits. I am deliberately not switching the type to a `HashSet`. That would change equality and lookup behaviour, and it goes beyond a naming fix. `Contains` on a list still works through `FailureKey`'s equality, whatever that is.

`SendException` takes `addinitionalInfo`, which is a typo. I rename it to `additionalInfo` in the signature, in the null-or-empty check, and in the format call. The format string and its unused second argument stay exactly as they are. Both names are private, a field and a parameter, so the callers probably pass the argument by position. It is still worth checking for named-argument uses or reflection on the field name elsewhere in the project. Nothing observable changes, so the existing behaviour is enough: a repeated failure is still suppressed, and the additional-info text is still prepended.